The virtual method that decides whether an order goes into purchase-plan processing is called IsEnterPcnPlan, while every related member uses "Pch" (BeforePchPlan, proOrderInsertForPchPlan, SqlStrForInsertPchPlanOrder). The misspelling confuses readers and searches. It should be renamed to match the Pch convention, and behaviour must not change.

The base implementation of IsEnterPcnPlan returns true when isPlanCheck is set and at least one of the four SysConfigRequest SQL strings for inserting or updating purchase-plan orders and details is non-empty. Several subclasses in StoreManager.PurchaseOrderProcess override it: two return false, one uses the same SQL-string check as the base, and one has its own logic for skipping replenishment plans. The caller in StoreManager uses it to guard BeforePchPlan and proOrderInsertForPchPlan. The "Pcn" spelling looks like a typo for "Pch", so searching for Pch misses this method.

I'll rename the method in the base class, in every override, and at the call site in one go. Keeping the old name as a forwarding wrapper isn't worth it, because it would leave the typo in place. Any override I miss stops compiling, because override needs a matching virtual. I still need to search for reflection or string references, which the compiler won't catch. A test only needs to confirm that the plan branch still runs under the same conditions as before.